The SQL script splitter in the installer silently drops any text after the last "GO" line. A script that doesn't end with GO therefore loses its final statements when it runs. Any trailing non-blank text should come back as a final batch, so that the whole script gets executed.

The splitter reads the script line by line with SqlReader. It accumulates lines into SqlPart. When a line is exactly "GO", it pushes SqlPart into SqlScriptList and resets it. When the loop ends, whatever is still in SqlPart is thrown away. The comment even documents that text after the last GO is not returned. Many hand-written or tool-generated scripts omit the trailing GO, so their last CREATE or INSERT never reaches the server, and nothing reports it.

The fix belongs after the loop and before SqlReader.Close(). If SqlPart has non-whitespace content, I add it as one more batch. I check it with Trim() so that a script ending in "GO" followed only by blank lines doesn't produce an empty batch. "A\r\nGO\r\nB\r\nGO" must still give exactly two batches. I also update the comment to describe the new behaviour. Tests should cover three cases. "A\r\nGO\r\nB" gives two batches with "B" last. A script with trailing GO plus whitespace gives no extra batch. A script with no GO at all gives one batch.